The player movement code for flying, walking and swimming is hard to read. Its movement vector local has a name that only says it was normalised, not what it is for. The underwater wave-damping calculation also hard-codes a depth value twice, with nothing saying what it means. Anyone tuning how waves fade as a swimmer dives has to find and change bare numbers. I want the code to read clearly and the wave fade-out depth to be a single named, tunable value. Gameplay must stay exactly as it is: same velocities, swim heights and wave response.

Each movement mode works the same way: flying, ground movement and swimming. It calls ExtractDirectionVector, normalises the result and stores it in a local called normalized. From that it derives player.Motion.Velocity, clamps vertical components and feeds AdjustFacing or the swim facing calculation. The name describes a property of the value rather than its role. In the swim branch especially, expressions like normalized.y < -0.78f and normalized.sqrMagnitude < 0.3f read awkwardly. What they really ask is "is the player steering downward" or "is there barely any directional input".

I'm renaming the local to direction in all three places: the flight block with the upForced/minHeight logic, the walking block with the jump impulse and AdjustFacing call, and the swimming block. This is purely a rename. I need every use inside each scope to follow, including direction.y in the forced-ascent Mathf.Max, the Vector2 passed to AdjustFacing, the verticalSpeed computation, the SwimHeight conditions and the horizontal vector used for desiredYFacing. Each local is scoped to its own if (player.CanMove) block, so there's no clash between the three.

The second issue is waveFactor. Today it computes 1f - Math.Max(player.Motion.SwimHeight, -1.5f) / -1.5f. At SwimHeight 0 that gives 1. It falls linearly to 0 at -1.5 and stays 0 below that. So -1.5 is the depth below the surface at which waves stop affecting the swimmer. I'll replace both literals with a single constant, WAVES_HEIGHT_LIMIT_UNDER_WATER. It has to be negative and equal to -1.5f, or the factor changes. A positive value would flip the sign of the ratio, and a different magnitude would shift the fade-out depth. I still need to check where that constant is declared, or add it alongside the other class constants such as JUMP_HEIGHT.

I'm deliberately not folding the other 1.5 values in this method into the same constant. The verticalSpeed clamp to ±1.5f and the dt * 1.5f descend and ascend rates are speeds, not a depth. They only coincide numerically, and tying them together would make a future tweak of the wave depth silently change swim speeds. This matches the direction elsewhere in the codebase, where terraformer size bounds and mount speed steps are being pulled into named constants. In each case the constant replaces one specific meaning, not every literal that happens to share a value.

Edge cases are mainly about preserving behaviour exactly. The wave factor must still saturate at 0 for any SwimHeight at or below the limit. It must still reach 1 at the surface, since the code separately clamps SwimHeight to at most 0. The later clamp against -WaterDepth comes after the factor is computed, so ordering stays as it is. For the rename, the only risk is missing a use, and the compiler will catch that because normalized will no longer exist in those scopes.

A test should pin down waveFactor at SwimHeight values of 0, -0.75, -1.5 and something deeper like -3. The expected results are 1, 0.5, 0 and 0, so any wrong sign or magnitude on the constant shows up immediately. For the movement paths, a check that given instructions and MoveSpeed yield the same Velocity and SwimHeight updates as before is enough to confirm the rename changed nothing.